When Doc_Format formats HTML that has two or more script blocks, it also throws away the ordinary text between them. All of it from the first script to the last collapses into one paragraph break. Only the script blocks themselves should be stripped, so the visible content in between survives formatting.

Doc_Format builds the regex sc as `<script[\s\S]+</script *>`, case-insensitive. The `[\s\S]+` is greedy, so it runs to the last `</script>` in the document rather than the nearest one. A single match then covers every script plus whatever prose, paragraphs or divs sit between them, and that whole span turns into one paragraph break. The fix is to make the quantifier lazy. Each match then stops at the first closing tag that follows its opening tag, so every script block becomes its own break and the text between blocks stays. I prefer this to a negative-lookahead pattern because the change is minimal and keeps the existing `</script *>` tolerance for spaces before the bracket.

A test should feed in two scripts with text between them and check that the text survives while both scripts are removed. Cases to pin are a single script, an uppercase tag, and a closing tag written as `</script >`. How the resulting breaks then interact with the ey/py/di passes still needs a look.